The role activation and deactivation code stores `Data.Motives` in a local typed as a `CommodityKind[]` array. That local no longer compiles, or it ties the code to an array it doesn't need. Loops that only read the motives should accept whatever sequence the data exposes, so the code builds and keeps working.

When the role activates, the code creates a motive on the created sim for each `CommodityKind` in `Data.Motives`. When it deactivates, it removes each one. Both places only iterate. The local is still declared as `CommodityKind[]`, so if `Data.Motives` exposes a broader sequence type, this fails to compile. Across the codebase, similar locals (interaction queue lists, relationship lists) are being relaxed to `IEnumerable<T>` in the same way. I'll declare both locals as `IEnumerable<CommodityKind>`. That works whether `Data.Motives` is an array, a list, or any other enumerable, and nothing here indexes or counts.

Behavior stays the same. Creation still happens only when `mSim.CreatedSim` is non-null, and removal still follows `mIsActive = false` under the same null check. One edge case is worth a look. If `Data.Motives` can be lazily evaluated or modified while `CreateMotive`/`RemoveMotive` runs, enumeration could differ from a snapshot array. A test should confirm that activating a role adds exactly the listed motives and deactivating removes them.